In the play scenes, the win, pause and score pop-ups sit at different heights, and their buttons can share screen space with other tappable objects. A scripted tap on a pop-up button can then land on something else, or find no clear spot at all. All pop-up buttons should sit in one clear row at the bottom of the view, each tappable on its own.

BuildPlay places WinPop at (-250, -100) and PausePop at (250, -100), each with three buttons offset -130, 0 and 130 on x. The score pop goes in through BuildScorePop(0, -220). Animations are not played in this setup, so the pop-ups stay wherever they are built. Those places are probably where the overlap comes from. Pop-ups at two heights near the middle of the view can put a button under another collider. The harness's Tap is being changed to skip any candidate whose position is held by another BoxCollider, so a button in a crowded spot would just report "no … in view". I'd rather fix the layout than only rely on the smarter tap.

So I put all three pop-ups on one row at y -290. WinPop moves to x -310 and PausePop to 310, which leaves a gap around the score pop at x 0. With the ±130 offsets, the win buttons span -440 to -180 and the pause buttons span 180 to 440. ScoreCount moves from 80 to 60 inside WinPop to stay close to its buttons. I also update the summary comment on BuildPlay to record the layout and why it holds.

I still need to check what buttons BuildScorePop adds at x 0 and how wide the colliders are. I also need to check that y -290 and x ±440 fall inside the camera's view. A test should build each play mode and, for every pop-up button, assert that Target picks it: it must be in view and no other collider may hold its position.